Restoring a saved history operation whose expression applies a function to a constant, such as CH1*SQRT(2), currently fails. The restore should succeed, keep the resolved expression, and still multiply the input by the computed root, so such saved operations stay usable.

In Emit, when a node's left operand, and its right operand if any, are both constants, the code folds them straight into a constant with Evaluate and returns without adding any step. For CH1*SQRT(2), the SQRT therefore never shows up in steps. A restored operation is checked against the functions its steps use, so the saved operation, which names SQRT, probably fails that check and DeSerialize refuses it.

I keep the constant folding, because the value still has to become the constant operand. For the unary case (right is null) I also add a step of node.Type. The programs only apply a function to arrays, so that step reads input 0 into slot slotCount + 1, which nothing reads. I still need to check that this slot cannot collide with or grow the slot bookkeeping in a harmful way. Binary constant folds get no step. A test should show that the restore succeeds, that the resolved expression is "CH 1*SQRT(2)", and that the last operation's second operand equals sqrt(2).